In both `GetFrameDefinitions` implementations, the one on the databases pipeline step and the one on the extension pipeline step, the `FrameDefinitions` result being built is held in a local called `msg`. The name suggests a single message, but the variable holds a whole collection of frame definitions. In the databases step it also sits right next to the `_messages` field, which makes the method harder to follow. I want the local renamed so it says what it actually holds, in both methods. Behaviour must stay exactly as it is; this is readability only.

Each `GetFrameDefinitions` builds a `FrameDefinitions` object in a local named `msg` and returns it on every path outside the extension step's catch block. In the databases step, that local comes from `_messages!.ToFrameDefinitions(sourceIdentifiers)`. If `observedSourcesOnly` is false, it is returned unchanged. Otherwise each item's `SourceIdentifiers` list is cleared and refilled from `_observedSources.GetSources(...)`. In the extension step, a fresh `FrameDefinitions` is returned early in three cases: when there is no wasm extension, when there are no wasm definitions, and when there are no explicit sources and no observed-source filtering. Otherwise one item is added per wasm definition. Next to `_messages` and `MessageQualifiedName` it reads as if it were one of those messages, which it is not.

I'll call it `definitions` in both methods. It matches the return type and the method name, and it doesn't clash with the `frameDef` loop variable or with `wasmDefs`. I considered a longer name like `frameDefinitions`, but it adds nothing inside a method that is already named for the concept. I'm also keeping the rename local and leaving the method signatures and the `IFrameDefini...` interface alone, because the goal is clarity without touching any callers.

Every use has to change together: the declaration, each early return, the `Items` iteration in the databases step, the `Items.Add` call in the extension step, and the final returns. Otherwise it won't compile. The catch block in the extension step doesn't reference the local, so it needs nothing. No new tests are needed. The existing tests for the observed-sources replacement and the extension early-return paths should keep passing unchanged, and that shows the behaviour is the same.